Two save/character bugs need fixing. First, taking a character's title off leaves that title's stat bonuses in place, so players keep bonuses from a title they no longer wear. Second, padding a short skill-shortcut array to the configured maximum can fail on shorter saved arrays.

In OnEquipNickName, the empty-id branch only nulls Nickname and clears NicknameID. The title's Effect values were added to character.Data[i].Extra when it was equipped, and nothing subtracts them on the way off, so the bonus stays. Before clearing, I subtract each Effect[i] from Data[i].Extra, using the same index pairing the equip path presumably uses. I guard against a null Nickname or null Effect so that clearing with no title, or a title with no effects, is a no-op. I also reword the summary comment so it says the bonuses go too. A test should equip a title, clear it, and check that every Extra is back to its starting value. It should also check that clearing twice does not subtract twice.

The shortcut padding copies indices 0 through 5 no matter how long the existing array is. A saved array shorter than six then throws IndexOutOfRange. The fix bounds the loop by the old array's length. A test should pad a short array without error and keep its entries in place.